The protobuf deserializers in the Msg namespace use misleading local names. The byte read at the top of each field loop is called `num`, but it is the field key byte that selects the switch case and gets passed to ReadKey. In the length-delimited readers, the variable called `oldLimit` holds the absolute stream position where the message ends. It is not an old limit of any kind. These names make the boundary checks and the "Read past max limit" error hard to follow. I want the locals renamed to say what they hold, with parsing behaviour left exactly as it is.

Every Deserialize loop in this file calls stream.ReadByte() and stores the result in `num`. It breaks or throws on -1, switches on the value with cases such as 10, and otherwise hands `(byte)num` to ProtocolParser.ReadKey. In practice `num` is the first byte of a field key. The length-delimited reader calls ReadUInt32 to get `limit`, then adds it to stream.Position and stores the sum as `oldLimit`. The loop runs while Position is below that value, and afterwards the method throws InvalidOperationException if Position does not equal it exactly. Nothing about this is an old limit. It is the end offset of the embedded message, and with `limit` sitting right next to it, the name invites confusion. The comments already describe it as a boundary measured from just after the prefix.

I'm renaming `num` to `keyByte` and `oldLimit` to `endPosition`. I'm keeping `limit` as it is, because it really is the declared byte count. I'm also not restructuring the code, for example by pulling out a shared loop helper. That would change control flow and risk changing behaviour, and all I want here is clearer reading. Every use has to move together. That covers the ReadByte result, the -1 check, the switch expression, the cast passed to ReadKey, the while condition, and the post-loop comparison. If I miss one, the build fails rather than behaviour quietly changing, which makes this easy to verify. The same pattern appears in a sibling message's deserializer, so I'm applying the same renames there to keep the generated readers consistent.

Since these are pure local renames, existing tests should pass unchanged. Those tests should still pin down the following:
- Top-level parsing stops cleanly at end of stream.
- A truncated length-delimited message throws EndOfStreamException.
- A nested field that overruns the declared length still raises "Read past max limit".
- Repeated entries keep their stream order.